The test helper that fetches a window's WindowsManager from the app object is declared partway down StartTests, among the test methods, instead of with the other small helpers near the top. It should be grouped with them so the helpers are easy to find. The imperial-units test should also state where the units setting comes from.

StartTests opens with private static helpers: one returns live[0], and MenuOn reads whether the CheckBoxMenu toggle is interactable. The one-line WM helper, which returns gi.GetComponent<WindowsManager>(), sits just before ChooseTheInterfaceLanguage, so a reader scanning the top of the class misses it. I am moving it up next to MenuOn rather than into a separate helper class, because it is a single line used only here. Static members can be declared anywhere in a C# class, so the move changes no behavior and no call site needs editing.

I am also adding a short comment to the imperial-units test. It sets GP.order.parameters.Units to Constants.UNITS_IMPERIAL_INCHES directly, and the comment will say that this stands in for choosing the units on the start window. Neither edit changes what is tested, so no new test is needed. The existing tests only have to keep compiling and passing.